The localhost18 web service reference no longer builds cleanly. For each asynchronous operation (ERROR_RP_GET, ERROR_RP_PUT, REESTRAPT_GET, REESTRAPT_PUT, SROK and KONTROL_ORG) the namespace defines the matching completed-event argument class, but the event handler types that callers subscribe with are missing. Code that hooks the completion events of these calls cannot compile. The same problem affects the other localhost* proxies. I want every asynchronous operation in these proxies to expose a usable, typed completion event again, so callers can react to results without blocking, as the generated proxy pattern intends.

In namespace localhost18, each asynchronous web method has a generated class that carries its result: ERROR_RP_GETCompletedEventArgs, ERROR_RP_PUTCompletedEventArgs, REESTRAPT_GETCompletedEventArgs, REESTRAPT_PUTCompletedEventArgs, SROKCompletedEventArgs and KONTROL_ORGCompletedEventArgs. Each is marked with GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"), and exposes the result through a read-only property. What is missing is the delegate type that ties sender and args together. In the standard proxy pattern, the service class probably declares events such as ERROR_RP_GETCompleted typed as ERROR_RP_GETCompletedEventHandler and raises them from the async callback. Without the delegates those names don't resolve, so the proxy and any consumer that uses AddHandler on those events fail to compile.

The cause is just these missing declarations, so the fix is to restore one Public Delegate Sub per operation. Each takes (ByVal sender As Object, ByVal e As XCompletedEventArgs). I'll put each delegate directly in front of its args class, with the same '''<remarks/> comment and the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.42"). That keeps the file consistent with how the surrounding types are annotated and with what a regenerated reference would contain.

One alternative the code suggests is to drop the typed handlers and declare the events as EventHandler(Of XCompletedEventArgs). Another is to regenerate the whole reference. I'm not taking the first: every existing consumer that names the typed handlers would break, and it departs from the proxy shape the rest of the project uses. Regenerating risks changing the service surface and overwriting hand edits. Adding only the delegates is the narrowest change that makes the existing references resolve.

The same gap exists in the sibling namespaces, so they need the same treatment. Each needs its own handler declared at namespace level next to its args class:
- localhost, localhost1, localhost3, localhost6, localhost8, localhost10 and localhost11
- localhost12, localhost14 and localhost19
- localhost16, which needs both STATUS_HISTORY_GET and STATUS_HISTORY_UP
- localhost7, which needs both REGPERSONA_GET and REGPERSONA_MO
- localhost20

Some of those args classes list their attributes in a different order, or use DebuggerStepThrough without the Attribute suffix. That doesn't matter for the delegates, and I'll leave those classes alone. Delegate names must match exactly what the proxy events reference, including underscores and casing such as REESTRAPT_PUT and KONTROL_ORG. I still need to check each proxy class to confirm the event declarations use exactly these names.

For verification, the main check is that the solution compiles with no unresolved handler types. A useful test for localhost18 would subscribe a handler to each of the six completion events with AddHandler and AddressOf. Each handler should have the matching (Object, XCompletedEventArgs) signature. The test then confirms that this compiles and that the args type passed in is the expected one. If a stubbed or local endpoint is available, invoking one Async method should raise the event once and expose the result property without an exception.